Opening a DEM surface in the 3D viewer goes wrong in two situations. If the raster has no approximate statistics cached yet, the surface cannot get its elevation range and fails during setup. When the surface is draped with textures finer than the DEM, the level pyramid asks for refined raster levels below the finest level the raster levels provide. Those levels do not exist, so the finest surface levels are missing. The viewer should handle both: it should work out the statistics when none are cached, and it should supply the refined levels for fine textures.

In the constructor, the min/max for OrigWorldBBox comes from fullRaster[0].TryGetStats(GetStatsMode.Approx). The same stats object goes to props.SetDemInfo. The name suggests the call can return null when nothing is cached, and then stats.min fails at once. I'll fall back to ComputeStats with the same Approx mode and ProcessInfo.NoDialog, so no progress dialog appears inside drawable construction. I still need to check that ComputeStats never returns null.

The level loop maps surface level lvl to rasterLevel = lvl - ActualDemLevelOffset and calls RasterLevels.GetLevelRaster for each one. With a positive offset the first levels are negative, and below RasterLevels.MinLevel there is nothing to fetch. I don't want to make RasterLevels build such levels for everyone. Only this surface needs them, and the shared levels should keep their own range. So when rasterLevel < RasterLevels.MinLevel, I'll build the level here. I take the level info from RasterInformation.GetLevelRasterInfo using the full raster info, wrap the full-raster offer with ResampledRasterReader.CreateResampledReader using RasterLevels.OnTheFlyResampleType, and read it with GetRaster(false). Until now every SurfaceLevelData was created with its ownership flag set to false, since RasterLevels owned the rasters. A raster built here has no other owner, so the flag must be true for exactly those levels. That way disposing the level data releases them, while shared levels stay untouched. I'll update the summary comment to say the refined levels are resampled here.

Edge cases: with an offset of zero nothing changes. getClippedLevelInfo now receives the resampled raster, and I should check that it clips it like any other level. The exit condition still relies on rasterLevel >= MaxLevel or the one-tile size. A test should open a DEM with no cached stats and check the bounding box height range. It should also open a DEM whose offset goes below MinLevel and check that those surface levels exist with the right cell size and are disposed along with the surface.